The sale screens are full of casts that do nothing, such as casting a unit property's value to Good, or price arithmetic to decimal or long. They add noise and hide the types actually in play. Please remove the redundant casts so the code reads plainly.

In this control, the row-building code reads the unit property's ObjectValue twice: once to fill UnitID from GoodID, and once to fill Unit from GoodName. Each time it wraps the value in an explicit cast to Good. ObjectValue is probably already typed as Good, so the cast is pure noise. I still need to look at the Property class before removing it. If ObjectValue were object, dropping the cast would not compile. The null check before each access stays as it is.

Rather than fix only this file, I want the same cleanup across the Sale controls, so the pattern does not linger. That means the two unitProperty reads, the goodCountUnit assignment, the decimal cast on countRow times baseUnitPrice, and the long cast on price, which is already a long from TryParse. Behaviour should not change. A test that loads a sale with a main unit set, and one without, should show the same Unit, UnitID and total values as before.